In GameRule's star-time calculation, a local alias `_Levedata` is copied from `levelData`, but the code then uses both names: the condition checks `levelData.g3st` while the arithmetic reads from the alias. This is confusing to read and maintain. The calculation should use a single name, `levelData`, throughout, with the results left exactly as they are.

Right now the method computes `_totalScore` from `CaculateTotalScore`, then declares `GDELevelDataData _Levedata = levelData` and branches on `levelData.g3st > 1`. Inside both branches it reads `g1st`, `g2st` and `g3st` from `_Levedata` to set `s1Time`, `s2Time` and `s3Time`. When g3st is above 1 it also scales the total by `g3st + 0.1f` and divides each threshold by that same factor. The alias adds nothing. It is assigned once, straight from `levelData`, and then only read, so it always refers to the same object. Having two names for that object, with a misspelled one doing most of the work, makes the code harder to follow.

I'm removing the local and reading from `levelData` directly everywhere. Renaming the alias would only keep an unneeded variable around. The arithmetic, the `+ 0.1f` offsets and the Debug.Log output stay the same. If `GDELevelDataData` is a struct, the local was a copy. Since nothing in this method writes to either name, that copy makes no difference here, though it's worth confirming that nothing touches `levelData` between the assignment and its uses. A check that `s1Time` through `s3Time` come out unchanged for g3st values on both sides of 1 would pin this down.